After a new player enters a valid name following the tutorial battle, a talk scene plays. If the startup download finishes while that talk is on screen, the game jumps straight to the town and cuts the talk off before the player has read it. The talk should stay up until it has played to its end, however early the download finishes, and only then should the town load. A test should cover both the finished download and the talk that stays up.

The naming task sets isNameInputComplete as soon as the server accepts the name, right when the closing tween starts and before INPUT_CLOSE_TW_WAIT. The comment there says this is deliberate: the name counts as registered even before the tween and scenario finish. The move onward has two paths. OnCheckNextTask runs in the callback of the second battle scenario and moves on only if the download is also done. OnStartupBundleDownloadComplete moves on later if the download ends last. Because the flag is already true during the scenario, a download that ends mid-talk takes the second path at once and leaves the talk behind.

The fix is to set the flag inside the PlayScenario callback, next to the blind and fade-out messages and just before OnCheckNextTask. Then whichever path runs last finds both conditions met, and the scenario always ends before the town loads. I am not adding an extra "scenario playing" guard to the download handler, because moving the flag keeps a single source of truth. I still need to check whether anything else reads isNameInputComplete between the server accepting the name and the scenario ending, for example resume or save logic that treats the name as registered. That code might now see false for longer.

In the test, the existing naming case goes on after the name is accepted. PlayUntil needs a way to stop auto-tapping the talk so the talk waits. The test waits for the bulk-loading icon to show txt_assetHint3, which is probably the download-finished hint. It lets 30 frames pass and asserts that the talk text is still present. Then it taps on until a QuestTask exists, which shows the town loads once the talk ends.